The palette controller has small pieces of redundant syntax that make it noisier to read and trigger analyzer hints. There is a pointless pair of parentheses around a child lookup, an unneeded cast when assigning palette colors to images, and explicit ToString calls on ints in PlayerPrefs key concatenation. The cleanup should leave behavior and stored key names exactly as they are.

Right now the cell-collection loop wraps PalletePanel.GetChild(i) in extra parentheses before calling GetComponent<Toggle>. The palette preview loop casts allPalletes.palList[i].palleteColors[j] to Color before assigning it to the Image color. The migration loop over i from 15 to 18 builds "PalleteButton" + i.ToString() and "PalleteButton_pal" + i.ToString(). None of these forms changes the result. String concatenation with an int already produces the same decimal text, so the keys that are checked, deleted and set stay identical. Existing saves still migrate.

The one part I need to check is the cast. Dropping it only compiles if palleteColors elements are already Color or convert implicitly to it. Color32 has an implicit conversion to Color, so either case works. If the element type were something with only an explicit conversion, I would have to keep the cast. It is worth a quick look at the palette data type before removing it. Another file has the same kind of cleanup, a leading Int32 read into an unused local. That read still has to happen to advance the stream, so only the variable goes. Nothing here needs a new test. A check that palettes still render and that PalleteButton15 through PalleteButton18 still migrate to the _pal keys would confirm nothing shifted.